The device platform lookup still uses the old brand-based platform names and the old QScreen generation 1 device type name, while the rest of the device-management code now uses product-based names. Each device type group should resolve to its matching product platform (AudX_NavPro, Algo7i, QScreen, Sentiero, AccuScreen, Alpha). The same precedence should hold, and unknown types should still get no platform, so the code keeps building and stays consistent.

Right now the resolver checks groups in a fixed order. The BioLogic group comes first, and the comment says it deliberately wins over the Path and AccuScreen families. After that come the Zalrorio screener group, the single QuareVelQScreenGeneration1 type, Path, AccuScreen family and Jaltatec. A type in none of them returns null. The device type enum has been renamed around it: QScreen replaces QuareVelQScreenGeneration1, and the generation 3 Sentiero members are gone. So the QScreen comparison no longer matches a real member. The platform enum names also need to follow the product naming. BioLogic becomes AudX_NavPro, Zalrorio becomes Algo7i, Path becomes Sentiero, AccuScreenFamily becomes AccuScreen and Jaltatec becomes Alpha.

I only swap the returned names and the QScreen comparison. I keep the group order and the null fallback exactly as they are, because reordering could silently change which platform an overlapping type gets. The DeviceTypeGroup sets probably need a look, since enum members they may reference were removed. Callers that switch on ApplicationDevicePlatform also need their names updated. A test should map one type from each group to its new platform. It should check that QScreen maps to QScreen, that an ungrouped type gives null, and that a type in both the BioLogic and Path groups, if one exists, still resolves to AudX_NavPro.